RunFunction20 carries casts to int that do nothing, since the values being cast appear to be ints already. They clutter the code and make readers wonder whether some narrowing or conversion is meant. The code should read plainly with the same behaviour as today.

In RunFunction20 the variable type is read from Root.cttvartype at index Root.cttposition - 1 and cast to int. Later pos, already declared as an int from the subscript arithmetic, is cast to int again before being stored in ppactvarpos. The cast on pos is clearly a no-op. For the vartype cast, I still need to confirm that Root.cttvartype holds int elements. If it held a wider type such as long, dropping the cast would fail to compile, not change behaviour silently. So the build itself settles that question.

I am only dropping the redundant casts and leaving the switch on vartype, the index arithmetic and the Tools.comVector.parameter[51] bookkeeping alone. Nothing else needs to change. There is no new behaviour to test. A clean compile is enough to show the same ppactvarpos and ppactvartype values result.